The queue watcher's Program file should build reliably alongside the other files that now use the ML business Tools namespace. Its import of the shared Tools helpers should not depend on how a partial namespace name happens to resolve. Its argument-parsing call should use only plainer C# that the project's compiler surely accepts.

Program sits in Common.Business.ReWe.ML.QueueWatcher and imports the helpers with the partial name Business.Tools. That name only works because the compiler looks outward through the enclosing namespaces until it finds a Business. It breaks or binds elsewhere if a nearer Business namespace ever appears. Other files, such as Static and CoraixxDownloadWorker, are moving to the full name Common.Business.ReWe.ML.Business.Tools, so I will write the same full name here. Then all the files read alike, and none of them depends on where the using sits.

In Main, the builder call is kept only for its side effect of setting CommandLineArguments.Instance, and its result is thrown away with a discard assignment. A bare call to Build() is a valid statement and does the same thing. It also avoids discard syntax, which may not suit the language level this project builds at; that still needs a look. The comment still holds: a bad argument raises ArgumentException, which is traced and ends the run with -1. A test should pin that Instance is set after valid arguments and that invalid ones still return -1.